Filtering on a "checked in" flag with a not-equals comparison gives the wrong rows. Asking for "not equal to true" behaves like "equal to true", and the same goes for false. A not-equals filter on this flag should return the opposite set of rows from the matching equals filter.

The SubstituteExpression override turns a boolean criterion on the checked-in state into a comparison against CheckedInVisitID. When the operand is null it uses IsNULL. When the operand is true it uses GreaterThan 0. Otherwise it falls through to the null branch, per the doc comment. The boolean test reads only the operand and ignores the incoming expression's Operator. So NotEquals true gives the same rows as Equals true.

The smallest fix is to XOR the operand with whether the operator is NotEquals, so the GreaterThan branch is chosen when the effective value is true. I keep the structure as it is rather than adding separate NotEquals branches. A null operand still goes to IsNULL no matter what the operator is, and the comment should say that inversion applies only to true or false. Other operators still behave as before. Tests should cover Equals and NotEquals with both true and false, checking that NotEquals true yields the null check and NotEquals false yields GreaterThan 0.